If anything touches BusFactory.Singleton before GetInstanse<C>() is called, the factory's Converters list is never filled. Looking up a converter by name then fails. GetInstanse should always give back a factory with its converters loaded, whichever entry point ran first.

Right now GetInstanse<C>() returns _factory as soon as it is non-null. Singleton builds the factory through the plain constructor and does not fill Converters. So if Singleton runs first, the later GetInstanse call finds an existing factory and returns it with Converters still null. The doc comment even records this as a known limitation. A test that calls GetInstanse<IConverter>() and resolves converters by name would be sensitive to whatever earlier code touched Singleton.

I'll base the early return on Converters being filled, not on the factory existing, and create the factory only when it is missing. That keeps the same instance Singleton already handed out, so existing holders of that reference see the filled Converters. Replacing _factory with a new instance would split callers across two objects. The rest of the method, the assembly scan for IConverter implementations, stays as it is. The comment needs updating. A test should call Singleton first, then GetInstanse, and assert that Converters is non-null and the two references are the same object.